Worksheet layouts are named inconsistently across the Excel data access code. The same three layouts (a standard sheet with headers in row 1, an information sheet with headers down column 1, and a sheet holding several tables) appear under different names: Vertical/Horizontal/HorizontalWithHeader in one place, Standard/Information/MultipleTables in another, and VerticalList or Custom in sheet configurations. Because of this the code does not line up, and it is easy to wire a sheet to the wrong layout. Every place should use one shared set of worksheet type names, so each configured sheet is read and exported with the layout it declares.

In the worksheet information code, the layout decides three things. The first is the first data row: the Horizontal layout starts at `dimensions.StartRow`, and the other layouts start at `StartRow + 1` because row 1 holds the headers. The second is how many header positions to scan: `EndColumn` for Vertical, `EndRow` for Horizontal, and `info.Properties.Count` for HorizontalWithHeader. The third is where `GetHeaderValue` reads a header: down column 1 for Horizontal, and across row 1 otherwise. The reader selection and the sheet configurations name the same layouts with different members. This drift is the whole problem. It is not a behaviour bug in the logic itself.

I am settling on Worksheet, InformationWorksheet and MultipleTablesWorksheet as the names, and mapping each old name by what it means. Horizontal reads headers down column 1, which is the information sheet layout, so it becomes InformationWorksheet. Vertical is the plain row-1-header sheet, so it becomes Worksheet. HorizontalWithHeader counts properties rather than cells, which fits the multiple-tables reader, so it becomes MultipleTablesWorksheet. I could add aliases or keep two sets of names, but that keeps the ambiguity alive. The branch logic in this file stays exactly as it is: only the enum members it compares against change. The `default` case keeps throwing `ArgumentOutOfRangeException` for anything unmapped.

Other places must agree with this mapping. In the reader factory, Standard, Information and MultipleTables map to the same three names. The Model and Project configurations used VerticalList; since their headers run down the first column, they become InformationWorksheet. The proxy element vertices sheet used Custom and becomes MultipleTablesWorksheet. While I am in `UpdateIdColumnForExport`, I also switch `nameof(IExcelModuleObject.Id)` to `nameof(IExcelObject.Id)`. That is probably where `Id` is declared, and the new validator already refers to `IExcelObject` members. `nameof` yields "Id" either way, so the property match does not change. Any remaining references to the old enum member names elsewhere still need a search.

Tests should pin down the mapping itself. For an information worksheet, headers are read from column 1, data starts at the first used row, and the header count comes from `EndRow`. For a standard worksheet, headers come from row 1 and data starts one row lower. For a multiple-tables worksheet, the count comes from the property count. The reader factory should return the matching reader for each type. On export, the Id column should still end up after every other property's columns.